The control-stream handling in the audio session's receive path checks the same stream id and payload length twice, once for latency pings and once for pongs. It should be one clearly grouped case for control messages, easier to read and extend, with ping/pong behaviour unchanged.

Right now the receive method has two sibling else-if branches that both test streamId == AudioStreamId.Control and payload.Length == 9, then differ only on payload[0]. For LatencyPing it clones the payload, sets the first byte to LatencyPong and sends it back on the control stream. For LatencyPong it reads a little-endian Int64 starting at offset 1, turns it into elapsed milliseconds with Stopwatch.GetElapsedTime, and records it through _transport.GetMetrics() if metrics exist. The duplicated guard is noise and makes adding another 9-byte control message type clumsy. So I check stream and length once in a single outer branch and dispatch on the first byte inside it, moving both bodies in as they are.

Edge case: a 9-byte control payload with an unknown first byte now enters the outer branch and matches neither inner case, so it is ignored. Since this branch is the last in the chain, it was ignored before too. Tests should pin that a ping yields a pong matching the input except for byte 0, that a pong records latency and sends nothing, and that wrong lengths or unknown type bytes do neither.